Once a weather transition fades snow or rain out, the stored snow and rain amounts in the sandbox weather manager stay at their old peak, even though the shader shows none. Later transitions then wrongly re-fade weather that is already gone. Once a fade finishes, the stored state should record that the weather is gone.

In UpdateRain, and in the clearing routine that follows it, the fade code only pushes a lerped value to the shader globals, apart from UpdateRain setting rainPercent as rain rises. It sends Mathf.Lerp(snowPercent, 0, realPercent) to "_SnowPercent" and the lerped rain value plus 1 to "_RainSmoothAdd". It never lowers snowPercent, and the clearing routine never lowers rainPercent. That is deliberate during the fade, as the existing comment says: lerping from the stored peak each frame avoids compounding. But after the fade completes, the fields still hold the peak. The `>= 0.01f` guards keep passing, so a later transition re-lerps from a value the shader no longer shows. That probably causes a jump back toward the old amount.

My fix is to keep the peak untouched while realPercent is below 1 and zero the field only when realPercent reaches 1. Zeroing it every frame would compound the lerp, which is exactly what the comment warns against. I also reword that comment. This relies on callers probably passing exactly 1 on the final step. That still needs a check, because a fade that stops short would leave the stale value. A test should drive a fade to 1 and confirm that the fields are 0 and that the next transition starts from zero.